The affiliate service is split across partial files that disagree with each other and with the current domain model. The partner-portal reads (code list, referrals, commissions, payouts) exist twice under different names and shapes. Sign-up attribution still resolves `?ref=` against the affiliate's own code, when partners now share coupon codes. Commissions are still written and reversed with the old Pending/Rejected statuses. The service should expose a single version of each portal read, attribute a sign-up through an affiliate-owned coupon code, and record commissions as accrued and then reversed on refund, so the partner portal and ledger report consistently.

This partial of AffiliateService holds its own ListCodesAsync, ListReferralsAsync, ListCommissionsAsync and ListPayoutsAsync, plus GetOverviewAsync and ResolveAsync. The sibling partial is moving its GetCodesAsync, GetReferralsAsync and GetCommissionsAsync to the List names and to new DTO shapes. For example, AffiliateReferralDto there is built from AffiliateId, ReferredUserId, ReferredEmail, Code, CreatedAtUtc, ConvertedAtUtc, subscription status, plan name and accrued amount. Two partials cannot both define these members, and the versions here build DTOs with a different argument order and depend on fields such as ReferredAtUtc, ClosedReason and LandingPath. I am deleting the reads from this file rather than merging them, so the sibling partial becomes the only source. GetOverviewAsync, ListPayoutsAsync and ResolveAsync also leave this file. I still need to check that each either has a home in another partial or has left IAffiliateService, or the class will not satisfy its interface.

The attribution path normalises the incoming code and then looks it up in Affiliates by `a.Code.ToUpper() == normalized`. Referral codes now live on coupons that carry an AffiliateId, so that lookup misses codes a partner hands out. The new flow finds a Coupon whose Code equals the normalised value and whose AffiliateId is not null, then loads the Affiliate by that id. A coupon with no affiliate behaves like an unknown code: there is no affiliate, so the existing rule that an unknown or non-approved partner leaves the sign-up unattributed still applies unchanged. I considered keeping the Affiliates lookup as a fallback, but the comment above it says a code attributes only when it resolves to a real affiliate. A single path through coupons keeps that rule clear.

The coupon comparison is an exact match against an upper-cased input, where the old query upper-cased the column. That is correct only if coupon codes are stored upper-case. I will confirm that coupon issuance normalises codes before relying on it. The referral row changes to match the entity the sibling reads. It records Code as the normalised string, CouponId from the coupon, and ReferredEmail trimmed from the email passed in. It no longer sets ReferredAtUtc or Level. Since the sibling orders referrals by CreatedAtUtc, that timestamp is probably stamped by the persistence layer, and I should make sure it is.

Commission accrual for subscription payments and licence orders now writes CommissionStatus.Accrued instead of Pending. ReverseForPaymentAsync and ReverseForLicenceOrderAsync now match on Accrued and move the row to Reversed instead of Rejected. The comment about the hold releasing credit gets the new status name. The maturity logic stays as it is: HoldDays for payments, and the larger of HoldDays and LicenceRefundDays for licences.

Other code that filters on Pending or Rejected needs a pass: the overview totals, the summary, and whatever job matures commissions. Otherwise those queries will silently count nothing.

Tests should pin five behaviours:
- A coupon code owned by an approved affiliate creates a referral carrying the coupon's id and the normalised code.
- A lower-case `?ref=` still matches.
- A coupon with no affiliate, or one owned by a non-approved affiliate, writes nothing.
- A new commission lands as Accrued.
- Reversing a payment or licence order turns an Accrued commission into Reversed and leaves non-accrued rows untouched.